When the plate column and row counts change on the main form, the code that sets the exporter's load-complete and dirty flags still refers to the settings exporter under the old `Prinera` namespace. The exporter is now reached as `SettingsExport.SettingsExporter` elsewhere, so this spot should use that too and keep the flag behaviour unchanged.

This handler copies `NUD_UzytkiKolumny` and `NUD_UzytkiWiersze` into `App.Geometry.ImpositionState.PlateColumnsCount` and `PlateCopies`. It then sets `IsLoadComplete` to True when the column count is even and `IsDirty` to True when the copy count is even. Both flags go through `Prinera.SettingsExporter`. Other code already qualifies the exporter as `SettingsExport.SettingsExporter`, for example when reading `ActiveSourceTab` and `IsLoading`. So the `Prinera` path is probably stale and either no longer resolves or points at the wrong type. I still need to confirm that nothing else depends on a `Prinera.SettingsExporter`.

The fix is to requalify those two statements only and keep the same parity logic and property names. I could add an Imports alias instead, but other files here spell the namespace in full, so I'll do the same. The parity-driven enabling of `ButtonX_DwustronnyNiepelnyB` and the related button stays untouched. A test should pin down the behaviour. An even column count sets `IsLoadComplete` True and an odd one sets it False. `IsDirty` should follow `PlateCopies` the same way. Zero counts as even.